Two tutorial behaviours have no tests. The first is a pop-up that asks the player to press a specific button. While it is open, every other control should be blocked and the game paused. Pressing its button should close it and give everything back. The second is a shop pop-up. It should lock the play button and the coffee slot until the player actually closes the shop, then restore both.

The rain's special first-time animation should also play only once. Level 1_9 uses these pop-ups, so regressions there would leave players stuck or able to skip steps. Tests should pin all of this down.

The tutorial test scene currently builds a single in-game pop-up, "Tutorial_Machine", with its message, header, animator and a usable to click. It is written inline in Level(). When the "Hud" scene loads, it only adds the product dialog. The HUD layouts get no toggles and no play button. So a test on level 1_9 has nothing to check for interactability, and no shop pop-up can be parented under the toggles.

I'll move the pop-up setup into a generic helper. Adding two more pop-ups inline would repeat the same message, header, animator and deactivate steps three times. The helper takes the pop-up type, builds those parts, adds the pop-up to the manager's list and returns it. With it I add "Tutorial_Button", whose "Ok" button is wired to Hide, and "Tutorial_Shop".

The "Hud" hook becomes its own method. It keeps the product dialog and gives each of horizontal, vertical and verticalNarrow a "Toggles" ToggleGroup and a "Play" button. The header comment needs updating to match. One fragile point: the test reaches the pop-ups as popups[1] and popups[2], so it depends on the order in which they are added.

The first test waits for gameplay on 1_9 and plays "Tutorial_Button". It then asserts three things: the first inventory slot and the play button are not interactable, the pop-up's own button is interactable, and timeScale is 0. It clicks Ok, waits for the pop-up to go inactive within the short bound passed to RunUntil, and checks that the controls and timeScale 1 come back. It then plays "Tutorial_Shop" and checks three more things: the CoffeeSlot collider is disabled, play is blocked, and the pop-up sits under the current HUD's toggles. Closing the shop through ShopBtnHandler(false) should hide the pop-up and restore everything. The test ends with no logged errors.

The rain test attaches the behaviour to a bare animator with firstTimeAnimationName set and the firstTime bool true. Entering "Rain" should put layer 1 in "RainFirst" and clear the flag. After forcing "Drizzle" and entering "Rain" again, layer 1 should stay on "Drizzle".